Several Thrift data models still carry fields that are no longer used. TowerRankingConfigDM's towerClass is one of them. These fields are still read, kept in memory and written back out on every round trip. They should be dropped from the models so the data classes match what the data actually uses, and so nothing keeps relying on the stale values.

Right now TowerRankingConfigDM has a public towerClass field. Its Read switch decodes field ID 1 as an I32 cast to TowerClass, and Write always emits it as field 1 before damage. I'm removing the field, the case 1 branch and the write block together. The other IDs stay as they are: damage keeps ID 2, and the others keep theirs. I'm not renumbering because old payloads would then decode into the wrong fields. If incoming data still contains field 1, it falls through to the default branch, which probably skips it the way the other generated readers do. The same cleanup applies to level in HPStatMultiplierDM, levelRequirement in RelicDM, faction in WorldDM, cost and storeIndex in PassiveItemDM, storeIndex and its Isset flag in ConsumableDM, and sKU and gachaType in GachaOfferDM.

Any code that reads these members will stop compiling, so I still need to search for uses of towerClass and the other members and fix the callers. A test should round-trip a TowerRankingConfigDM and check that damage and the later fields survive. It should also feed in a payload that still has an I32 at ID 1 and confirm that it is skipped and the rest still reads correctly.